When the helper window opens, the initial automatic scan for 柠檬虾 installs is unreliable. Found installs may not reach the target list, or they show up as a type name instead of readable text. The scan also leaves no log line saying how many installs it found. Users should see found installs listed clearly and a log note when scanning finishes.

Right now the constructor calls BeginScan straight after BuildUi. The scan runs InstallLocator.Scan and then hands the results back with this.BeginInvoke. At construction time the form's handle probably does not exist yet, so that BeginInvoke can throw or misbehave. I'll move the first scan into a Load handler, because by Load the handle exists. That is simpler than checking IsHandleCreated, and it keeps BeginScan unchanged for the rescan button. The other problem is that cboTargets gets InstallInfo objects without any DisplayMember. Unless ToString is overridden, the combo shows the type name. The tests use a Display property that carries text such as "安装版", so I'll set DisplayMember to "Display".

I'll also log the count inside the BeginInvoke callback, so it runs on the UI thread next to the existing empty-list message. That message only covers the case where nothing is found. A test should pin down InstallInfo.Display, for example that an install with an uninstaller reads as 安装版. The Load-time scan itself is easier to check by hand.